When the export is driven from the spreadsheet rather than from the store's products, every row comes out as an empty line, so the spreadsheet's items and any matched store products never appear in the output. These rows should carry the same columns as the store-driven export: store product ID, UPC and name, then imported ID, name and sales. When no store product is matched, the store fields should be blank so the columns still line up.

Right now the row builder only fills iStrings when DataInterface.MatchToSpanner is true. In that branch it adds matchObj.Product's ID and the related fields, then the imported product's details and the sales value at excelSalesDataIndex. Otherwise nothing is added, and the comment says outright that such rows are copied as empty lines. In the spreadsheet-driven mode every row has an ImportProduct, but Product may be null when no match was found, so I can't just reuse the existing branch as it stands.

I'll add an else branch that writes the columns in the same order: Product ID, UPC and Name, each falling back to string.Empty through null-conditional access, then ImportProduct.ID and Name. The sales value keeps the same bounds check against Sales.Count, so a negative or out-of-range index adds no sales cell and doesn't throw. I'll update the comment to describe both modes. A test should cover an unmatched spreadsheet row (blank store fields, imported data still present), a matched row, and an out-of-range sales index.